The scripted console used by the game tests can't yet handle the dungeon parts and mesh-combine work.

Running the create command on a path that already names an object builds a duplicate instead of putting the components on the existing one. So a parent made earlier for its children can never get components of its own.

Printing an object leaves out its mesh and its event triggers.

Setting a field to a material or mesh asset by name does nothing.

Lists print as plain type names instead of their items.

The tests need all of these to build scenes and check what they contain.

The path walk that creates objects splits the path into names and looks for each name in turn. At index 0 it looks among the root objects, and at later indexes it uses `cur.transform.Find`. Both lookups are guarded by `i < names.Length - 1`, so the last name is never looked up and `go` stays null there. That probably means a fresh object is always made for the last segment. If a test first creates `A/B` and then `A`, or names an existing scene object, it gets a second object with the same name. I'll drop the guard so every segment, the last one included, reuses an existing object. The components then go onto that object, which matches making a parent after its children in the editor. Whether adding components twice to the same object is harmless still needs a look.

The show output reads properties from the `Visible` list. I'm adding `sharedMesh` and `triggers` to it. The special case in `Add` only matches `Material`, printing the name plus color and texture offset and scale. A mesh should print the same way, with its name and `vertexCount`. I'll widen the check to Material or Mesh and read the sub-properties from the object itself. Each sub-property prints only when `Read` finds it. So a mesh quietly skips the material fields, and a material skips `vertexCount`.

For value parsing, `GameObject` and `Component` targets are resolved by scene path. Any other `UnityEngine.Object` type falls through to null. I'll add a branch that resolves such a type with `Resources.Load` and keeps the result only if `t.IsInstanceOfType` accepts it. A wrong-typed or missing asset then becomes null rather than causing a bad assignment. This branch has to stay after the GameObject and Component checks, because those types are also `UnityEngine.Object`.

`Fmt` formats arrays but not `List<T>`. That matters because triggers are probably a list. Matching `System.Collections.IList` covers both arrays and lists. The cap stays at 10 items, with the full count added when there are more. Strings are not `IList`, so they still reach the default case. Tests should pin down four things: reuse of an existing path, mesh name and `vertexCount` in show output, assigning an asset by name, and a list printing its items.